The editor scene that the start builds in code does not behave like a loaded scene. Each component wakes the moment it is added, so it can run before its fields are set or before the objects it points to exist. The scene also needs room to grow the toolbar, sidebar, inspector and overlays. Every object should exist and be wired up before any of them wakes, as when Unity loads a scene.

Today `EditorScene.Build` creates "ProjectDataListener" and "GameObjects" as active objects and adds their components straight away. In Unity, `AddComponent` on an active object runs `Awake` and `OnEnable` at once. So if `GameObjects` reads its `SpawnPoint` on waking, it probably gets null, because that field is only set on the next line. Reordering the assignments would fix this one case. It would not help once the UI parts hold fields that point into each other, because no order satisfies references that run both ways.

So each part builds its objects with `SetActive(false)` before adding components and adds its roots to a shared list. Then every part gets a `Join` step to set cross-part fields. Only after that are the roots activated, followed by `LoaderAdapter.LoadProject` as before. During `Join` everything is still inactive, so a finder has to include inactive objects, which is why `FindObjectOfType<T>(true)` is used. Whether our Unity version takes that parameter still needs a look. Only roots are woken, so children must keep their own active flag set. The "SpawnPoint" child is created active and then parented under the inactive root, which is fine because it has only a Transform. The new parts start empty. A test should check three things: `SpawnPoint` is already set when `GameObjects` wakes, the roots are active after `Build`, and `Find` returns objects that are inactive.